If the session expires and a Store call is made before the store window has ever been opened, the client crashes instead of sending the user back to the login screen. Expired sessions should always end with the expiry error and a fresh login view, whether or not the store window was opened.

Each Store operation that gets a failed result checks whether the session expired by calling the client again, for example GetModuleAll or GetCurrentUser. When that check succeeds, it closes storeView if its handle exists and then calls ShowLoginView. The check reads storeView.IsHandleCreated directly. So when a Store was only logged in and never showed its window, storeView is probably null, and the call throws before the login view appears. The fix is a null guard, storeView != null && storeView.IsHandleCreated, in every such branch. That covers GetCurrentUser, UpdateUser, DelUser, GetModule, GetModules, GetModuleAll, AddModule, UpdateModule, DelModule and any others with the same pattern. I prefer this to creating the view eagerly, which would build UI the caller never asked for.

The test extends the existing expiry case. It creates a fresh Store, logs in as admin, and sets SessionTimeout to zero. It asserts that GetModuleAll returns null and that the expiry message is written, and it restores the timeout in a finally block. It then pumps messages and checks that exactly one more LoginView is open.